The equation classes in the EN1993_05 connection design code look up the display names of their symbols through a key type called `EKeys`. The name is opaque: it does not tell a reader that each entry is a design symbol such as h_spl, A_f1 or e_0. The key type is being given a descriptive name, and every equation that logs its working needs to use it. The wanted result is that each equation builds exactly the same log text as today, with the same symbols, values, references and priorities, so reports do not change.

Each equation method here writes its working to the log with AddEquationToLog. It passes a format string whose placeholders start at {6}. The first six array entries are fixed formatting tokens ("~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~"). After them come the symbol display names from Nomenclature.DisplayName(EKeys.xxx), then the values formatted with ToSmartString and a DataType. In this file the method has two branches. When MustApplyTimesFactor(TimesFactor) is true, it logs e_pl_1e2_Ti1e3 as TimesFactor times (M_Ed/h_spl minus N_EdG times A_f1/A_1). Otherwise it logs the same expression without the factor. Both branches cite "SCI P358 p.188" with EQuationPriority.Medium.

The problem is only the name. `EKeys` reads like a generic key container, but every member is a design symbol. The key type is being renamed to `Symbol`, probably where it is declared, so every DisplayName call site that still says `EKeys` has to follow. The member names stay the same: e_pl_1e2_Ti1e3, e_c_1e1_M1e3, h_spl, e_pl_1e2_Ni, A_f1, A_1. Only the type qualifier changes.

I could keep `EKeys` working with a using alias in each file, or leave a thin compatibility shim. That would keep the old, misleading name alive and split the codebase between two spellings of the same thing. The call sites are simple and uniform, so I update them directly and mechanically. The other equation files (t and d, e_0 and h_b, f, x and t_w) get the same treatment, and so do the remaining equation classes that call DisplayName with the old type. I still need to search the whole project for any `EKeys` reference outside these Equations files, such as Nomenclature itself or UI code, before the build will pass.

The main risk in a mechanical edit like this is shifting an argument. The format strings index the array positionally. In the factored branch {6} through {18} must still line up with the same entries, and in the plain branch {6} through {17}. So I touch only the qualifier inside each DisplayName call. I leave the array order, the TimesFactor entry, the DataType arguments (Section_e_c_1e1_M1e3, SectionD7_D1e5, Section_e_pl_1e2_Ni, Section_A1) and the "{2}[" / "]{2}" wrappers as they are. The reference strings and priorities stay as they are too.

A test should show that nothing observable changes. For fixed inputs (M_Ed, h_spl, N_EdG, A_f1, A_1) it should run the equation once with a TimesFactor that triggers MustApplyTimesFactor and once without. It should then compare the logged text with what the current code produces, character for character. It should also check that Nomenclature.DisplayName returns the same display name for each renamed key that it returns today, so the rename does not disturb the symbol lookup itself.